The predicate expression tokenizer mishandles two things. A single | or & operator swallows the character that follows it, so an expression like "a|b" silently loses "b". Numeric literals are parsed using the machine's current culture, so on systems where ',' is the decimal separator "1.5" fails or is misread. Predicates should tokenize and evaluate the same way on every machine, with single operators keeping their right-hand operand.

In the tokenizer, when c1 is '|' or '&' the code emits a BINARY_OPERATOR token with TokenData "||" or "&&" and the matching BooleanOperatorType. It then does offset++ with no condition, always skipping the next character on the assumption that the operator is doubled. For "a||b" that is correct. For "a|b" the skipped character is the first character of the right operand. c2 is already available at that point, so the fix is to advance the extra position only when c2 equals c1. Single and doubled forms then both yield the same token, which keeps the documented acceptance of a lone | or &. Rejecting single operators outright would break inputs that are currently accepted, so I am not doing that. A mixed case such as "|&" now consumes only the '|' and leaves '&' to be tokenized next.

For VALUE_NUMBER, Decimal.Parse(token.TokenData) uses the current culture. Passing CultureInfo.InvariantCulture makes '.' the separator regardless of the host locale, which matches how the tokenizer probably builds number text. Tests should cover "a|b" and "a&b" keeping their second operand, "a||b" and "a&&b" staying unchanged, and parsing "1.5" under a culture such as de-DE to confirm it yields 1.5.